When a new typewriter text starts on a different Text element while another one is still typing, the old element keeps typing. Starting text on an inactive element also leaves the system thinking typing is in progress. Starting new text should cleanly halt the previous animation, and the typing state should match reality.

Right now TypeText assigns activeText to the incoming element first. When isTyping is set, it then calls StopAllCoroutines on that same new textElement. That stops nothing useful when the running SetText coroutine belongs to a different Text, so two elements can end up typing at once. It also sets isTyping to true without condition, even though the coroutine only starts when textElement.IsActive(). An inactive target therefore leaves the flag stuck on true, and the next call will try to stop something that isn't running.

I'll call the class's stopTyping routine before reassigning activeText. It probably acts on the current activeText, so it needs to run while activeText still points at the old element, and I should check what else it resets. After that I set activeText to the new element and set isTyping from IsActive(), so the flag is true only when a coroutine actually starts. A test should cover two things. First, typing on A and then on B should stop A partway through. Second, an inactive target should leave isTyping false.